The interop wrapper methods on the bullet classes, including HitZombie, HitLand, FixedUpdate and the parameterless constructor of Bullet_endoSun, are cluttered with redundant casts. Each one reads the native pointer through an explicit upcast of `this` to Il2CppObjectBase, which the type system does not need. This makes these long invocation lines harder to read and review. Related wrappers also cast the result of il2cpp_runtime_invoke to IntPtr even though it is already that type. I want these wrappers simplified without any change in behaviour.

Every wrapper in Bullet_endoSun follows one pattern. It looks up the native method through il2cpp_object_get_virtual_method, or uses the method pointer directly in the constructor, and invokes it with il2cpp_runtime_invoke. It then raises any returned exception through Il2CppException.RaiseExceptionIfNecessary. In each call the instance pointer is written as `((Il2CppObjectBase)this).Pointer`, and the virtual lookups write it twice. Bullet_endoSun derives from Bullet, and the wrappers treat it as an Il2CppObjectBase, so the upcast only restates what the compiler already knows. It adds noise to lines that are already very long.

I plan to write `this.Pointer` in those places. The upcast would only change anything if some class between Bullet_endoSun and Il2CppObjectBase declared its own member named Pointer that hides the base one. In that case `this.Pointer` would bind to the hiding member, not the base property. Before I drop the cast everywhere, I still need to check the Bullet and Bullet_pierce hierarchy for such a member. If there is none, the generated calls bind to the same property and nothing changes at runtime. The exception handling after each call stays as it is.

I could also switch to the IL2CPP.Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull helpers that Bullet_iceSpark uses. That would be a real change, though. The NotNull variant probably adds a null check on `this`, and I want a pure readability cleanup here. Keeping `.Pointer` keeps the exact semantics and only drops the cast. In Bullet_iceSpark, I apply the same idea by removing the `(IntPtr)` cast on the il2cpp_runtime_invoke result that is stored into ptr2. That value is already an IntPtr, so the cast does nothing.

The same edit applies in the sibling wrappers, Bullet_doomCactus and Bullet_doom_throw. It covers their Update, SetPenetrationTime, HitZombie, HitLand, Explode and constructor bodies, and probably other bullet classes generated the same way. The constructor case needs a moment's thought. The chained constructor has already allocated the native object with il2cpp_object_new before the body runs. Reading Pointer there is the same with or without the cast. The argument buffers, such as the one-element stackalloc array holding Il2CppObjectBaseToPtr(zombie), stay as they are.

Since behaviour should not move, I mainly check the build. Everything must compile, and each wrapper must still bind to the base Pointer property. If there is a harness that drives these bullets in game, a smoke check of hitting a zombie and landing is enough to confirm the native methods still run. The same check should confirm that native exceptions still surface as managed ones.